Queue tracking for sent e-Arşiv invoices is split. The main form keeps its own queue record and Kuyruk Durumu button, while the sending window's queue check handles only e-Fatura. E-Arşiv invoices should be queued and checked from the sending window the same way, so there is one place to do it.

Right now, after an invoice is sent, `KuyrukBilgisiKaydet` returns early when `Genel.EArsiv` is set. The e-Arşiv queue reply is then stored by a separate `ArsivKuyrugaEkle` in the main form. That helper keys the record by `pId` rather than the ETTN and omits the third value. The main form's own button is the only code that reads that record. The sending window's queue check always asks for module "0" and always uses `_faturaBootstrapper`.

I'll make `KuyrukBilgisiKaydet` choose the response it saves. For e-Arşiv it takes `ArsivFaturaDorlariaService._dorlariaBelgeKuyrukResponse` and stores it under module 1, keyed by ETTN exactly like e-Fatura. It then clears both static responses. The queue check picks module "1" and `_arsivFaturaBootstrapper` for e-Arşiv.

With that in place, the call to `ArsivKuyrugaEkle` in the send path goes away. The helper, `btnKuyrukDurumu_Click` and the `btnKuyrukDurumu` button in the designer go too, so nothing writes or reads the old pId-keyed shape.

A test should check that sending an e-Arşiv invoice leaves one module-1 queue row keyed by its ETTN, with both static responses null afterwards. The sent-list check should then find that row and query through the e-Arşiv bootstrapper.